The ride tests never check what the brake does while the bike is in a wheelie. They only check that braking on both wheels locks the rear wheel. Two of the ride tests also loop with no upper bound, waiting for the checkpoint or the finish. If the bike never gets there, the test run hangs instead of failing.

Wanted: a check that braking in a wheelie slows the rear wheel without locking it. Both waits should also be capped, so a ride that never arrives gives a clear failure.

Today the brake test calls mc.BreakFunction(true), runs 0.1 s, and asserts that rearWheel.freezeRotation is set and brake_smoke is active. That covers braking on both wheels only. The brake should act differently when the bike is up on its back wheel. It should slow the rear wheel rather than lock it. That case has no coverage, so a regression that freezes the wheel mid-wheelie would pass unnoticed.

Before braking, I'll set ride.angle to 70 and run 0.04 s, then record the rear wheel's angularVelocity.z. After braking for 0.06 s, I'll check that freezeRotation is still false. The spin should be between spin / 4 and -0.1, so the wheel still turns the same way but much more slowly. Comparing against a fraction of the recorded spin holds however fast the wheel was turning. It is better than checking for an exact value. Then angle goes back to 0 and the existing assertions about locking on both wheels still apply. This probably depends on the controller reading the angle, which I still need to check.

The two open-ended loops should become bounded for-loops, 40 steps for the checkpoint and 80 for the finish, each of 0.5 s. The checkpoint loop is followed by Assert.Equal(100, …) already, so a timeout there fails clearly. The finish loop needs an explicit Assert.True(BodyTrigger.finish) right after it, so the failure is reported there and not as a confusing FinishUI lookup.